Choosing a save folder that does not exist yet, for downloading selected updates, makes the dialog fail during the duplicate-file check, before any download begins. A missing folder should count as empty, so the download goes ahead and the job creates the folder.

When rdSave is checked, the dialog takes txtselectedfolder.Text and strips the characters *?<>| with a Regex. It then calls Directory.GetFiles on the result, so it can compare existing file names against m_selectedupdates before the download starts. If the folder is missing, Directory.GetFiles throws, probably a DirectoryNotFoundException, and a valid choice aborts the whole action. The comment I am adding says the download job creates the folder itself. So a missing folder only means there are no duplicates.

I keep the cleaned path in a local, strsavefolder. I check Directory.Exists first and use an empty array when it is false, which lets the foreach below run unchanged and find no clashes. I could wrap the call in a try/catch, but that would also hide real failures such as denied access. I could create the folder here, but that would leave the job of creating it split between the dialog and the download job. Directory.Exists also returns false for a path that is malformed or cannot be reached. Those cases now move on to the download job, which probably reports them there. A test should choose a folder that does not exist and check that the download starts with no exception and no duplicate prompt. It should also check that a folder that does exist still reports duplicates.